When a home page address is saved in settings, the status-bar home page link shows that address but clicking it still opens the default target. Clicking should open exactly the address the link displays. Users expect the link to take them where it says.

The main window reads the saved value from settings. When it is non-empty, it sets lnkHomePage.Text to it but writes the value only to lblHomePage.Tag. The link keeps its default Tag. lnkHomePage_LinkClicked opens the clicked link's Tag, so the text and the destination drift apart. The fix is to assign the value to lnkHomePage.Tag as well as lblHomePage.Tag in that same branch. I'll keep the label's Tag assignment, since something may still read it. I won't change the click handler to open the Text instead. Tag is the established contract, and other links probably share that handler. When the value is empty, both text and tag stay at their defaults, as the existing comment says.

The test should set the setting key read there ("QQ_Last" in the test) to a known address and open the main window. It should then assert that lnkHomePage's Text and Tag both equal that address. Afterwards it should close the window and clear the setting so other tests aren't affected.